The page-processing class hides ordinary types behind file-local aliases. The ImageSharp image type is spelled `IMAGE`, the progress reporter is `StatusProcessor`, and an encoder alias is declared too. Anyone reading `GenerateImage` or the `Progress` property has to scroll to the top to learn that these are just SixLabors `Image` and `IProgress<string>`. The public API looks stranger than it is and does not match the rest of the codebase. I want the file to use the real type names directly, with no change in behaviour or public signatures as callers see them.

Right now the file declares three using aliases. `IMAGE` maps to SixLabors.ImageSharp.Image, `ENCODER` maps to the ImageSharp IImageEncoder interface, and `StatusProcessor` maps to System.IProgress<string>. These aliases appear throughout. They are in the `_progress` field and the `Progress` property, in the return types of `GenerateImage`, `GenerateImageThenSaveToFile` and `ImageFromFile`, in local variables, and in the static `IMAGE.Load(filePath)` call. Because an alias is only a compile-time name, the emitted types are already `Image` and `IProgress<string>`. Dropping the aliases changes nothing for callers; it only removes a layer of indirection that makes the public surface look like it uses custom types.

I will delete all three aliases and write `Image` and `IProgress<string>` everywhere they were used, including `Image.Load` in `ImageFromFile`. I prefer this over renaming the aliases to something friendlier. The aliases add nothing: there is no naming clash they were resolving in the code I'm touching. A friendlier alias would still force readers to look it up.

What needs checking: the plain `Image` identifier must resolve to SixLabors.ImageSharp.Image. That means `using SixLabors.ImageSharp;` has to be among the imports at the top of the file, and I still need to confirm it is. I also need to make sure nothing else imported, such as System.Drawing, brings in another `Image` and makes the name ambiguous. There is a project `Drawing` class used as `Drawing.GenerateImage` and `Drawing.Constants.PageImage.PagePngEncoder`. That is a member access, not a type named `Image`, but it's worth a glance. `IProgress<string>` needs System in scope. `IDisposable` is already used unqualified on the class, so that should hold. `ENCODER` must not be referenced anywhere else in the file; the encoder used in saving comes from `Drawing.Constants`, so it is probably unused, but I'll grep before removing it.

Behaviour is otherwise untouched. `GenerateImage` still checks `_prepared` and the index range. `GenerateImageThenSaveToFile` still reuses a readable existing PNG unless `overwriteExistingFile` is set, and it still saves synchronously or asynchronously. `ImageFromFile` still returns null on a missing file or a load failure. So the main verification is that the project builds cleanly. Any existing tests over `GenerateImage` and the `Progress` reporting should keep passing without modification. If none exist, a small test would help. It should assert that `GenerateImage` returns an ImageSharp `Image` for a valid index and throws ArgumentOutOfRangeException for index 0.